The file's using block imports several namespaces it no longer uses: exceptions, Properties, the transfer tool messages, UIControls, the city tie FBF linking and the domain service. The dead imports clutter the file and hide its real dependencies. The file should keep only the imports it needs and still build.

The file pulls in BRATEZA.PanelConfig.Common.Exceptions, ConfigControl.Properties, MagicPanelCommunication.Communications.TransferToolMessages, UIControls, MagicPanelCityTieFBFLinking and Ixdalin.BT.RPS.Domain.Service. As far as I can tell, none of their types is referenced in the file body any more. This is probably left over from code that moved to other places, such as the new network/panel dependency class and the shared panel module icons. The same cleanup is going through sibling files in ConfigControl, so I am doing this one the same way: delete the unused usings only and leave the code alone.

The risk is an extension method or a type that only shows up through an implicit namespace. Extension methods from these namespaces would otherwise go unnoticed, so I still need to check that the project compiles without each of them. I keep Common, MagicPanelDataObjects, MagicPanelCommunication, MergeFunctionality, Dependency, Domain.Data, Domain.Extension, CrossCutting and Common.Domain. No behaviour changes, so a clean build is the check, and the existing tests should still pass.